The lucky-shape setup no longer builds. It passes flipY as a named argument when converting the 7x8 and 10x9 shape tables into colour grids, but the board helper's parameter now appears to be called invertOrder. The shapes should build and still come out upright on the board.

The shape setup loops over the 7x8 and 10x9 shape tables and converts each one with BoardAccessor.ConvertLevelFieldDefinitionToEntityColorGrid, passing flipY: true as a named argument. The nearby comment relies on that flag: row 0 of each colour grid is the last string of its table, which is why the picture comes out upright. The helper's flag seems to be renamed invertOrder, probably in the same sweep that fully qualifies the Utils references and renames CalculationMode.MagicFire to FireMode elsewhere. So these two named arguments no longer match any parameter and the file fails to compile.

I will keep the named argument rather than switch to a positional true. That keeps the call readable and stops a later reordering of the parameters from changing its meaning without anyone noticing. Both loops need the same fix. Any other callers in the project that still pass flipY need a look as well. A test should pin down the existing orientation: after conversion, row 0 of a grid equals the last string of its definition, for both grid sizes.